BetImagesManager's chip-drawing code is cluttered with throwaway temporaries. There is a one-use position variable, a cast-then-count pair named counter and counter1, and a Vector3 rebuilt field by field from a position it only copies. This makes the layout and chip-cap logic harder to read. The code should be tidied so it reads clearly, while drawing exactly the same chips, sprites and tracker positions as today.

Today, when the column wraps, BetImagesManager builds a new Vector3 into a local variable and then assigns it to initialPosition. In the loop over the chips hashtable, it casts denomination.Value to Counter and copies Count into counter1. It then caps counter1 at 12 with Mathf.Min and counts it down while it enables images and assigns sprites from spriteMap. After each chip, tracker.position is set to a new Vector3 made from the item's transform x, y and z, which is just a copy of that position. Nothing is broken. The temporaries only hide intent, and the same cleanup is happening across the evaluators, GameManager and GambleManager.

I'll assign the wrapped position straight to initialPosition. I'll fold the cast, the count and the cap into one variable named chipsLeft, because it counts down the chips still to draw, and assigning the transform's position directly gives the same value, since Vector3 is a value type. The cap of 12 and the spriteMap lookup, which throws KeyNotFoundException for a missing key, stay unchanged, and so does index_in_list. A check should confirm that a denomination with more than 12 chips still draws 12, and that the tracker ends on the last chip drawn.